On the UBL line components (invoice, credit note, debit note and order lines), assigning null to a property such as ID, UUID, Note, InvoicedQuantity, Item, Price or DeliveryTerms still leaves that property marked as set. Callers can't clear a value they assigned earlier: the component keeps treating the field as present, even though the caller meant to remove it. Assigning null should mean "not set", so the field is handled as if it had never been assigned. Assigning any non-null value should keep marking it as set, as it does today.

Each property in this component keeps a private backing field plus a companion boolean, such as _idSet, _noteSet or _priceSet. The setter stores the value and sets the flag to true unconditionally. So `line.Note = null` is recorded the same way as a real assignment. The flags probably feed whatever decides if an element is present, most likely the serialization or "is specified" checks, so a cleared property would still count as supplied. A comment in a sibling component says as much: null still marks the field as set, and the next read swaps the null for a new empty object. That is the surprising behaviour I want to remove.

The smallest fix is for each setter to derive its flag from the incoming value, setting it to `value != null`. That keeps the backing field and flag consistent, and clearing becomes a plain assignment. I considered adding a separate reset method per property, or having the consumer of the flags also test the field for null. Both would leave the flag lying about the state and spread the rule across more code. The setter is the one place where intent is known. This component is one of several with identical setter patterns (credit note, debit note and order lines at least, and probably others), so the same rule has to land in all of them. Otherwise behaviour will differ by line type.

Edge cases: a non-null but empty object, such as an empty Identifier, still counts as set, which is deliberate. The properties between ID and DeliveryTerms that are not touched are probably collections or use a different pattern, and they still need a look. The getters' lazy-creation behaviour still needs checking: if a read after clearing creates a new object, it should not re-mark the field unexpectedly. The stale comment in the sibling component must be rewritten. Tests should assign a value then null and assert that the flag reports unset and the element is not emitted. They should also assert that a non-null assignment still reports set.